When the main window gets a new handle, for example when Windows Forms recreates it, the form's normal handle setup should run and raise HandleCreated exactly once. Today the override near the hotkey registration seems to skip or misroute that. Anything listening for HandleCreated then misses it.

The main form's override that re-registers the global hotkeys (ghkVideo and the others) finishes by calling base.OnLoad(e). If that override is the handle-creation hook, which the hotkey work suggests, then the base handle setup probably never runs. HandleCreated would not fire, and Load logic would run again on every handle recreation. I still need to confirm which method this override is. The fix is to end it with the matching base call instead of base.OnLoad. I won't add a separate raise of the event, because the form's own setup should stay the single path.

The test goes after the startup visibility checks. On the UI thread it attaches a counter to p.Main.HandleCreated and calls the non-public Control.RecreateHandle by reflection, since that method is protected. It then detaches the counter and asserts the count is exactly 1. That count catches both a missing event and a doubled one.